The column-management dialog for personnel, like many other dialogs in the app, disposes the form before closing it on both OK and Cancel. Closing an already-disposed form is fragile and can raise errors. These dialogs should close cleanly and then release their resources.

In Frm_GestionColonnesPersonnel, both the OK path (after WriteFile saves config.cfg) and btnAnnuler_Click call Me.Dispose() and then Me.Close(). Calling Close on a disposed form is backwards. Close is meant to run the normal shutdown, with FormClosing and FormClosed firing and any handlers getting a chance to run. Disposing first tears down the handle and controls underneath that. This probably explains sporadic ObjectDisposedException or skipped closing logic. I'll swap the two calls so Close runs first and Dispose follows. I'm keeping the explicit Dispose rather than dropping it, because these forms may be shown modally, and then Close alone might not dispose. Whether that's the case still needs a look per form.

The same pattern appears across many forms, including the Quitter and Annuler handlers and the save paths in the AjoutModif dialogs and Frm_InfoConnexion. All of them get the same reordering. A test should open each dialog, press OK and Cancel, and confirm that no exception occurs, that closing events fire, and that config.cfg still reflects OK-only changes.